This data-loading routine opens a per-account SQLite connection and never releases it. Repeated calls can leave database files locked and leak handles, and this gets worse when a read fails. The connection should always be released once the read finishes, whether it succeeds or fails.

Right now the method declares `conn` inside the try block, gets it from `SSDbConnection.CreateConnection(accountId)`, opens it and builds the SELECT. Any exception is caught, logged with an empty message, and swallowed. Nothing ever disposes the connection, on the success path or after an exception. Each call probably leaves an open handle on that account's local database file until the garbage collector finalizes it. That can keep the file locked or exhaust resources.

I'm moving the declaration above the try and initializing it to null, then disposing in a finally block with a null check. The null check covers the case where `CreateConnection` itself throws. I considered a using block, but that would put creation outside the existing catch or force a restructure. The finally keeps the log-and-swallow behaviour intact. A test should confirm that the connection is disposed after a normal read and after a forced read error, and that the rows read before any exception are still returned.